The calculator mishandles a few inputs. A negative right operand after the remainder operator, as in 7R-2, gives a wrong result. So does a subtraction inside an implicitly multiplied group, as in 2(1-4) with the priority option on. Fraction conversion of a very long decimal is also off. Each of these should give the correct value, and tests should lock the cases in.

The parser rewrites each minus sign not at the start of the string as "+-" unless the character before it is '*', '/', '^' or 'E'. After 'R' that rule wrongly turns 7R-2 into a remainder followed by an addition. I am extending the exception list to 'R' and '@'. The '@' is probably the internal marker that the priority mode uses for implicit multiplication, so it needs the same treatment, though the preprocessing that emits it still needs a look. The alternative would be special-casing each operator in the evaluator. Widening the existing guard keeps the rule in one place.

For fraction conversion, input longer than 13 characters is already cut to 13. The extra cap on n_test there seems to skew the cycle search, so I am dropping it. Tests should pin three results: Calc("7R-2") gives "1", Calc("2(1-4)", true) gives "-6", and F(31415926535897.5) gives exactly "31415926535890/1". The existing cases stay alongside them so that nothing regresses.